When entities with DateTime properties are turned into SQL, the dates go between # delimiters using the machine's default text conversion. On some regional settings the database reads these dates wrongly or rejects them. Dates should be written in one fixed, culture-independent form.

Two code paths in this SQL builder deal with DateTime properties. The first appends "#" + the value + "#,". The second puts the raw boxed value into a parts array and passes it to string.Concat. In both cases the date becomes text through its default ToString, which follows the current culture. Day/month order, separators and AM/PM markers therefore change from machine to machine. The # delimiters suggest an Access/Jet-style dialect, and that dialect probably expects a month-first or ISO-like literal. So one culture gives swapped days and months, and another gives a parse error.

I'll route both paths through a single FormatDateTime helper that takes the cast DateTime and returns an invariant string. Fixing just one site would leave the insert and update builders out of step, and a shared helper keeps the format in one place. The (DateTime) cast assumes the property holds a value. That holds for plain DateTime, but the check is typeof(DateTime), so nullable DateTime probably takes the else branch and still needs a look. A test should run under a non-US culture and confirm that a date whose day is larger than 12 comes out in the same literal from both paths.